Several game test classes each carry their own copy of the helpers that start a new game from the main menu, press a key for some frames, and turn the mouse. The copies have drifted: some type a seed, some don't. All tests should share one helper set that starts a game the same way a player does.

ItemJobTests and DeviceTests each define NewGame, Key and Look. Their NewGame writes "12345" into IF_Seed.text, fires onEndEdit, presses Start, waits 30 frames and returns mainscript.s.player. WorldJobTests and CreatureJobTests only fire onEndEdit and return nothing. SurvivalTests never touches the seed at all. DriveTests copies Key without a default frame count. I'll move one version of each helper into GameTest as protected static. NewGame will take the seed as a parameter defaulting to "12345", fill the text field and fire onEndEdit, so a typed seed is always visible. Key keeps its default of one frame. Look steps at most 6 degrees a frame.

Every per-class copy has to go, otherwise it hides the base version and the drift stays. Callers that ignore the returned player still compile. SurvivalTests now starts with a seed typed in where it had none, so its assertions need a look. The existing item, device, world, creature, survival and drive tests passing unchanged is the check that matters.